In the print-schema view models, some local variables have names that say the wrong thing. One enabled-state check reads the parent n-up combination but calls it "booklet", and there are typos like "boder" and "Portait". This makes the conflict logic hard to follow and invites mistakes. The names should match what they hold, with behaviour unchanged.

In this view model's enabled-state getter, the checkbox is disabled when the pending n-up value is "1", as the comment says. The code casts Parent to CombinationViewModelALTAVIA and reads DirtySelectedOption.Value. But the local variables are called dirtyBooklet and dirtyBookletValue, so a reader would think the check looks at the booklet feature. I'll rename them to nupViewModel and dirtyNupValue. The cast, the comparison against "1" and the result stay exactly as they are. There is a tempting cleanup here that I am not making: the "as" cast is dereferenced without a null check. Changing that would alter behaviour, and this is a rename-only change.

The same kind of fix goes into sibling files. boderViewModel becomes borderViewModel, and orientationIsPortait becomes orientationIsPortrait. In the conflict-removal loops, msize becomes bin, and elsewhere the bin and pageSize iterator names are swapped so each matches the collection it walks, while keeping the same option-and-conflict pairs. No tests are needed beyond confirming that the build passes and the enabled state is unchanged.